Error reporting in the congregation view models is duplicated. Wherever an operation such as a logo load or an import/export fails, each catch block builds its own error dialog with the exception text. This should become one consistent way of showing exceptions, so the dialog's look and behaviour can be kept and changed in a single place.

In this view model, two catch blocks clear congregationData.LogoProgressShown and then use Application.Current.Dispatcher.Invoke to open a new TwoLineMessageWindow. Each one passes congregationData.ProgramUI.Error as the title and ex.ToString() as the body, sets Owner to the main window and DataContext to this, and calls ShowDialog. The import/export view models carry the same block, and one of them adds a local variable and a new Action wrapper around it. Copying this block everywhere invites drift. I want to call the shared ExceptionMessage(ex) instead. It probably sits on a common base view model, and I need to confirm it sets the same owner, data context and title.

I keep the Dispatcher.Invoke wrapper at each call site so the dialog still opens on the UI thread, even when the catch runs on a worker. The flag resets happen before the call, as they do now. A test should check that a failing logo or import operation still shows one modal dialog owned by the main window, with the full exception text.